Menu and gameplay input checks call MainController.getBool with bare numbers such as 113732, 113733, 6 and 3. Nobody can tell which button each one means, and changing a binding means hunting down every literal. The checks should refer to the controls by readable names, with input behaviour unchanged.

In the level-selection screen, confirming a pick fires in two cases. One is MainController.getBool(113732, true). The other is a fresh mouse click inside activeSelection while change is 0. The same magic number 113732 appears in the boss-level banner, the options toggles, the other level picker and the hint particles. 113733 is the back/B action, and 6 and 3 are the in-world special action and the tutorial table. None of these literals says what it means. If one is mistyped, or the binding moves, nothing flags it.

I want to replace the literals with named values: InputModuleButtons.ACCEPT, PlayerControlKeys.ACTION_BACK, and TheGame.ActionSpecial and TheGame.ActionTutorial. Each name must resolve to the same integer the code uses today, or confirm and back behaviour silently changes. I still need to check where each of those is defined. The change == 0 guard and the mouse path stay exactly as they are. A test should pin that ACCEPT equals 113732 and that confirm still triggers on both the button and a click inside the selection.